A log request that spans several days loses its first day whenever the start time is not exactly midnight. Asking for logs from 10:00 on one day to 11:00 the next leaves out the first day's file. Also, when a configured log folder keeps its dated files in nested subfolders, such as a numbered folder with a month folder inside, the collector treats the request as having found nothing. A request should upload every dated file from the start day through the end day, wherever it sits under the folder.

The date filter in the log utility parses the date from a file name and compares it with the request bounds. That parsed date is at midnight. Today it is compared with dtStart as given, time of day included, so a request starting at 10:00 on 2024-05-01 rejects app2024-05-01.log, because midnight is earlier than 10:00. The end works by accident: a file dated 2024-05-02 is at midnight, which is not after 11:00 that day, so it is kept. The fix for the start is to compare the file date with dtStart.Date. A file dated on the start day then belongs to the range, and the end comparison can stay as it is. Comparing with dtEnd.Date instead would give the same result for midnight file dates, so I see no reason to touch the end. I will reword the comment next to the check so it describes the new rule.

The second problem is in the collection step. It calls LogUtil.CopyLogDir into v_temp_outfile_dir and then clears v_bNoFile only if Directory.GetFiles finds files directly in that folder. CopyLogDir copies the whole tree, so a log folder laid out as 123456/201908/app2024-05-01.log produces copies that sit only in subfolders. The top-level check finds nothing, and the request is treated as having no logs. I could flatten the copy, but that would change the archive layout and could collide names from different subfolders. It is simpler and more honest to count with SearchOption.AllDirectories, and to update the comment that currently says only files directly inside count.

The existing unit test for CopyLogDir uses a start at plain midnight on 2020-01-02, so it never exercised this. I will move its start to 10:00 that day and rename it to say that files are taken from the start day on. With the old comparison the 2020-01-02 file would drop out, so the test now pins the fix.

In the bus-level test file, the current test does everything inline. It creates a T2DataHandler, starts a LoopbackServer, calls LogCollectionHandler.Start, publishes a packed JSON request with the user filter, polls until the server has at least two requests and the work directory is gone, then disposes. I want a second scenario with the same plumbing, so I will pull that into a private helper. It will take the user id, the log directory and the from/to times, and return the received requests. The helper will also assert that the work directory has been removed, which both tests need. The existing test keeps its assertions on the status report, the log_id of 77 and the zip file name.

The new test builds three files under 123456/201908: one for 2024-05-01, one for 2024-05-02 and one for 2024-05-03. It asks for 10:00 on the first day to 11:00 on the second. It expects two requests, with the second going to the upload path. The upload body must contain the first two file names and must not contain the third. That one test covers both the start-day rule and the nested-folder detection, because losing either one changes the upload. The third day checks that the end bound still excludes later days.

Edge cases I still want to keep in mind are undated files and filtered folders, which the existing CopyLogDir test already covers. I should also take another look at whether other callers of the date filter rely on the old time-sensitive start, since they now include the whole start day.